The client test fixtures each carry their own private copy of the same frame-stepping helper, which advances the engine until a condition holds and then asserts it. At least three test classes repeat the same loop word for word. Any change to its step size, iteration cap or sleep has to be made in several places, and the copies can drift apart. All the tests should wait for conditions through one shared routine, and each test should behave exactly as it does today.

Right now the contest/catwalk test class has a private static `Frames(Func<bool> until)`. It loops up to 1000 times while `until()` is false. Each pass calls `EngineLoop.Step(0.02f)` and sleeps 5 ms, and at the end it runs `Assert.True(until())`. The login/hub test class and the login-request test class have the identical method. The bodies match exactly, so this is plain duplication rather than deliberate variation, and keeping three copies in step is a chore.

I'll move one copy into a small static class, `Steps`, in the shared test-support file next to the `Loopback` helper. Every call site then becomes `Steps.Frames(...)`. Here that covers the wait for `ui_catwalkmain` after the enter response and the wait for `ui_catwalkpk` in the fighting helper. The other two classes get the same treatment. I could have pushed it into a common base class for the fixtures instead. But the fixtures don't share a base today, and a static helper keeps the call sites explicit without changing any fixture's setup or dispose order. I'm also not making the helper an extension or adding parameters. The fixed 0.02 step, 1000-pass cap and 5 ms sleep stay as they are, so timing behaviour doesn't change.

One thing to watch is that the loop's semantics are kept exactly, including the final re-check through `Assert.True(until())`. A condition that only becomes true on the last step still passes. `Steps` has to live in the `Client.Tests` namespace so the test classes, which are in that namespace too, resolve it without a new `using` directive. That file also probably needs `System` imported for `Func` and xunit for `Assert`, which I still need to check. No new tests are needed. The existing facts are the check, and they should pass unchanged, showing that the shared helper waits the same way the local copies did.